The dialog that lists recent configuration files, and several other places in the project, use unclear local names such as `r` and `i`. There are also throwaway control instances that are created and then at once overwritten by a cast of `sender`. Readers have to work out what each variable holds before they can follow the code. I want the names to say what they mean and the needless allocations gone, with no change to what users see or how the dialog behaves. This makes the code easier to maintain.

In the loop that builds the list, each path in `RCs` gets a shortened form: a prefix is stripped, leaving the last few directory levels after "...". That value is stored in a variable called `r`, and the row spacing is stored in `i`. The shortened string is used twice, as the radio button's Text and as the LinkLabel's Tag. The spacing is added to `rbsize.Height` to move `y` down to the next row. Neither name says any of this, so I will call them `displayPath` and `rowGap`. The values stay the same, so the layout and the displayed text stay the same.

Both event handlers, `LL_LinkClicked` and `radioButton_CheckedChanged`, first create a new LinkLabel or RadioButton and then replace it with `(LinkLabel)sender` or `(RadioButton)sender`. The first object is never used and never added to a form. It is just wasted work and confuses the reader. A single cast declaration is the direct fix. I considered using `as` with a null check, but these handlers are only wired to controls of those types, so a plain cast keeps the current failure behaviour if that ever changes. The rest of each handler stays as it is. It marks the link visited, opens the folder from `e.Link.LinkData`, and in the other handler enables `buttonOK` and sets `selectedRCpath` from the Tag.

The same clean-up runs through other files. It covers placeholder names like `testme`, `ignoreMe`, `Convert1`, `dummyint`, `NULL`/`CONFIG` and `axaVals`, and a repeated `((TextBox)sender)` where `tb` already exists. I need to check that each renamed member, especially the public statics on FormMain, is updated at every reference. Renames alone should not change behaviour, so a test only needs to confirm this. The recent-files dialog should still list the same entries with the same spacing, clicking a link should still open the right folder, and selecting a radio button should still enable OK with the full path selected.